The DebugMenu doc comments mislead anyone wiring up debug screens. They suggest that opening with asRoot shows the root right away, and they never say that the list's title becomes the MenuPanel's name. The comments should describe what the menu actually does.

The class summary says each item is a button under MenuPanel, but it does not say what happens to the title that OpenTree receives. As I read the menu's behaviour, the title becomes MenuPanel's name. The comment on Open says "asRoot also shows the root", which reads as an immediate display. My understanding is that asRoot only makes the menu show the root the next time it opens. The OpenTree summary also leaves out the title entirely. Callers such as the listener's scene picker, which passes Marker.D("シーン選択"), depend on these details. I am only changing the comments, not the behaviour, because the behaviour is what callers already rely on.

I still need to confirm the bodies of Open and OpenTree against each claim before I commit to the wording. In particular, I should check that nothing shows on the Open call itself when asRoot is true. A test should check two things. First, after OpenTree, the MenuPanel's name equals the title. Second, Open with asRoot changes nothing on screen until the menu is next opened, and then it starts at the root.